When profile consumers are exported to ESRI shapefiles, the TimeStamp attribute is sometimes cut off. A date with an afternoon time, written in en-US style such as "12/17/2026 3:30:00 PM", is longer than the space the column allows, so the time or the AM/PM marker gets lost. The full timestamp should appear in the shapefile in both exporters. The tests should check this under a fixed culture so that results do not depend on the machine they run on.

Both exporters declare the profile consumer column as StringField("TimeStamp", 20). The DalvaNex.ImportExport exporter and the separate ESRIExport library have the same field list. Connection strings with ordinary RD coordinates are also longer than 20 characters, and that field is given 40. A timestamp rendered as text with a two-digit month and day, a four-digit year, seconds and an AM/PM suffix passes 20 characters, and the DBF writer probably truncates it without any warning. I will widen TimeStamp to 30 in both exporters so the two field lists stay the same. I considered switching to a compact invariant format, but that would change what existing users see in the attribute table, and only the width is wrong.

The text depends on the current culture, so the tests have to pin it. The ESRIExport library test currently builds its expected Connection string with CultureInfo.CurrentCulture. I would rather wrap both exports in ModelExportTests.UnderCulture("en-US", ...) and assert fixed literals. That means "(155,000.000, 463,000.000)" for the library test and "12/17/2026 3:30:00 PM" for TimeStamp in both tests. Once that helper is used, the System.Globalization import in the library test is no longer needed. In that test the export result is assigned from inside the lambda, so dir has to be declared before the call.

The test data should use an afternoon time with a two-digit month and day, 2026-12-17 15:30, because that is the long case. The existing comments about strings longer than 20 characters need to mention the time as well. The DalvaNex model sets timeStamp and the library model sets Timestamp, so I will use each model's own property name.